The mentor tutorial callback chain in the main menu contains a redundant cast with extra parentheses around the play section lookup. It is one of several small noise patterns across the menu UI code that make the code harder to read. The wanted outcome is the same behaviour with cleaner, consistent expressions.

The nested tutorial chain calls `ShowMentor` for `profileKey1` through `profileKey5`. It casts `menuSections[MenuSection.Play]` to `PlayView` twice: once to call `ShowArrows` and once to call `HideArrows(null)`. The second cast wraps the dictionary access in an extra pair of parentheses that the first one does not. A cast already binds correctly to the indexer expression, so those parentheses do nothing. Dropping them makes both lines read alike and changes nothing at runtime.

I am leaving the structure of the callback chain alone, including where `SetCanCloseMentor` is called and the true/false flags. Flattening it into named steps would be clearer, but it would risk changing the mentor order. This pass is only about removing redundant syntax. The same cleanup also covers the other UI files:
- a ternary that returns `true : false`
- a second `(float)` cast on the divisor
- unused `go` locals after `Instantiate`

No test should change. At most, a quick manual run of the profile tutorial should confirm the arrows still show on step three and hide on step four.